Several Parzival services have no tests, so regressions in them would go unnoticed. Nothing checks that analytic events pair their key/value arguments correctly, get the custom properties added, and are dropped when analytics is off. Nothing checks that platform sign-in and permission requests give every caller an answer in a host without a platform. Nothing checks that turning a screen point into a ground position through the main camera works. I want tests for these behaviours. The audio test that builds the Main scene should also stop running the app's bootstrap, which has nothing to do with audio.

Right now the audio test calls Player.Program.BuildMainScene() only to get the scene's objects, such as the AudioManager. It throws away the returned app component. That means the app's startup sequence runs as part of a test about pooled audio sources. That sequence probably pulls in analytics and other services, so the test depends on far more than it checks. I want the scene's objects without the app. The simplest way is to destroy the returned component's GameObject at once with DestroyImmediate. That way its bootstrap probably never gets a frame to start, and the other scene objects stay in place. A short comment should say why. Splitting BuildMainScene just for tests would be the other route, but it is more invasive than this test needs.

For analytics, the behaviour worth pinning down sits in AnalyticManager.LogEvent. It takes an event name followed by alternating keys and values. One call should use two proper pairs and a trailing key with no value. The custom property processor should then see exactly the two pairs, with the dangling key dropped. A second event with no arguments should reach the processor with an empty dictionary. I copy the data inside the processor before it adds its own "u:level" entry. This keeps the assertion about what LogEvent built, not about what the processor added afterwards. Setting UnityEngine.Analytics.Analytics.enabled to false must stop the third event before it reaches the processor, so the expected count is two. The finally block has to turn analytics back on and clear the processor with null. Otherwise later tests would inherit a disabled analytics flag or a stale callback.

For the platform side, the concern is that callers wait forever when there is no platform service. PlatformUtils.Authenticate should call back with false, and it should do so synchronously here, so I can assert right after the call. I make two RequestPermissions calls for different permissions. Each callback should receive its own name with granted false, in order. This catches answers going to the wrong caller or only the last request being answered.

For input, InputUtils.GetXZPlaneInputWorldPosition casts from the main camera onto the y = 0 plane. InputUtils.Init probably looks up Camera.main, so the camera needs the MainCamera tag and must exist before Init. I put the camera at (3, 10, -2) and rotate it 90° about x so it looks straight down. The screen centre should then land at x 3 and z -2 within three decimals, with y exactly 0. Rotating it to -90° points it upward, so the ray never meets the plane and the method must return false. That is the edge case most likely to be mishandled.

Elsewhere, one existing test asserts that the announced list equals exactly the error. The test only cares that the error was announced, so I change it to check that the list contains the error, which makes it less brittle. In another suite I also add coverage for the loading panel and the damage vignette, which follow the same frame-ticking pattern.